The frame-ratio calculations that drive move easing and fade alpha cast both operands to float, though only the numerator needs it. I want these expressions and the similar ones elsewhere in the project reduced to the one cast that matters, so they read cleanly and behave exactly as before.

Right now the offset for a move is computed as (float)(move.frameCnt) / (float)(move.frame), and the fade offset the same way with fade.frameCnt and fade.frame. Once the numerator is a float, C# promotes the denominator to float on its own, so the second cast is redundant noise. Dropping it keeps floating-point division and leaves the sine easing, FMath.Lerp and the alpha unchanged. I'm keeping the numerator cast because removing it would probably turn this into integer division, and then the offset would collapse to 0 for every frame before the last. Zero-frame durations behave exactly as they do today.

The same pattern shows up for dispFrameCnt / dispFrame in the curve code, and the puzzle code has (int) casts on values that are already int, so I'll tidy those in the same pass. A test should check that the offset at mid-animation is still a fraction and not 0.